Two problems in the lifting-point code. First, when the width and ply are resolved for a lifting point and that point is null, the member lookup still runs against every member's centre line instead of giving the "nothing found" result. Second, when picking the neighbouring studs on each side of the stud nearest a lifting point, that same stud can come back as its own neighbour at zero distance. This gives wrong side-stud selections, so each side's neighbour should be a different stud.

In the width and ply lookup, wwm comes from membersUsedForLiftingPoints.Find with m.CenterLine.IsPointOn(point), and nothing checks point first. A null point reaches IsPointOn. That probably throws, or at best it depends on how IsPointOn treats null, which still needs a look. The documented fallback is already that width and ply stay zero and the outputs stay null when no member matches. The simplest fix is to treat a null point the same way and skip the search, setting wwm to null. Then the existing `wwm != null` branch handles the rest. I don't want to throw here, because callers already rely on the quiet zero/null result.

In the side-stud search, studCentreLines is split by whether MidPoint.X is less than centreStudPoint.X. Then the Min of Distance to studLineCloseToLiftingPoint picks sideStudLine1 and the stud for the other side. The nearest stud itself is in studCentreLines. Its X equals the centre X, so it falls on the "right" side and always wins at distance zero. I'll leave out that exact instance by reference in both FindAll calls. A reference check fits because the nearest stud is probably taken from the same list, though that is worth confirming. A separate stud at the same X still qualifies, as the comment says. Tests should check that the nearest stud is never returned as its own neighbour, that a coincident but distinct stud can still be picked, and that a null point gives zero width and ply and null outputs.